The replication download engine (DownloadTxpEngine) still lives in the old Mivotor.Torrerix namespaces, while much of the surrounding server and common code already uses Mivotor.Chromeleon. This file needs to declare Mivotor.Chromeleon.Data.Server.Replication and refer only to Chromeleon namespaces. Until then, the rename stays incomplete and the file and its neighbours do not line up.

DownloadTxpEngine, which implements IDownloadTxpEngine and ITxpExecutor, is declared in Mivotor.Torrerix.Data.Server.Replication. It imports Torrerix namespaces for user management logon, data common, exceptions, replication contracts, data access, TxpCreation client and commands, RawFileServer properties, and replication logging. Other files in the same replication area, such as the new interface file, already declare Mivotor.Chromeleon.Data.Server.Replication. I move the namespace declaration to match and point each using at its Chromeleon counterpart. I don't use aliases or a second namespace, because that would only leave two names for the same types.

Three imports look unused, so I drop them: UserManagement.Enum, Data.Common.TxpCreation.Data.Commands and Replication.Logging. The file still needs the Common.TxpCreation.Data.Commands import. I have to confirm each of the three is really unused, since a wrong guess shows up as a compile error. The Replication.Logging namespace is also a concern: a WanPerformanceLogger now sits in Data.Common.Replication, and any logging helper this class uses must resolve from there. Elsewhere I also need to check the namespace of every type this file references, and each consumer of IDownloadTxpEngine. A clean build of the solution is the main test. Tests that resolve the engine through the service locator should confirm it is still found under its new namespace.